Three problems in the blank-invoice stock code need fixing. Decrementing remaining counts after an invoice is issued matches stock volumes on the wrong field. Roll invoices are never recognised when volumes are filtered, because the type label does not match what the device reports. Sending blank stock to the tax cloud fails when only the syncBlankUrl address is configured and sendInventory is absent. Stock counts should drop only for the matching volume, roll volumes should be picked up, and either address should be enough to send.

In the RemainFPItems loop, each matching volume whose number range contains the invoice number has its RemainNums lowered. The match is on p.FPLX == InvTypeCode. InvTypeCode is compared like an invoice code, and the stock test finds volumes by FPDM such as "3200201130". So this should be p.FPDM. As the code stands, a volume is probably never matched and counts never drop, or the wrong volumes are lowered when several share a type. I keep the inclusive range check and the integer parsing, so leading zeros still don't matter, and a non-numeric number still throws and is only logged. I also reword the comment to say "invoice code". Overlapping ranges with the same code are still all lowered, as the comment says.

Roll volumes are filtered with It.FPLX.Equals("增值税普通发票(卷票)"), but the label to match is "增值税普通发票(卷式)". I change only that string, so roll volumes go into FPVolumeInfo again. Other places that compare this label still need a look for the same spelling.

In the send method, urlName is read from NetAddr["sendInventory"] before the syncBlankUrl check. If sendInventory is missing, the indexer throws before the fallback can be used. I could wrap the first read in a ContainsKey check, but moving it into an else branch is simpler and reads only the key that is needed. The else branch still indexes sendInventory directly, so it throws when both keys are missing. If NetAddr itself is null, the null check sends the code to the else branch, which then dereferences null, so that path still fails. Tests should cover: stock lowered by code after issuing, a roll volume being included, and sending with only syncBlankUrl configured.